The contract multiplier on net positions has to carry fractional values. Some commodity and currency contracts use a multiplier that is not a whole number. The margin reports need to keep working with this. At present the report code combines the multiplier directly with prices, lot sizes and margin percentages that are held as decimal. Once the multiplier is a floating-point value, those expressions no longer build. Exposure, additional, special, tender, delivery, SPAN and bhav-value figures must come out right for fractional multipliers. For whole-number multipliers they must stay exactly as they are today.

In this report class, every margin formula multiplies a position's Comultiplier straight into decimal arithmetic. That covers NetQty or Math.Abs(NetQty), LotSize, cFutureInfo.Price or cScanArray.Price, and the percentages in _cMarginParam. It happens in the MCX/BSECOM/NSECOM branch, which includes LotSize, and in the NCDEX branch, which does not. The same pattern runs through the ELM long and short sums, the tender and delivery margins, the nBhavPrice accumulation in both scan routines, and the two SPAN blocks. Those blocks build _nSpanMargin, _nScan, _Som and _FuturePriceRisk from ar.Max(), ar1.Max(), ContractSpread, _PairedLoss and _TimeRisk.

To allow fractional multipliers, Comultiplier is probably becoming a double. C# has no implicit conversion between double and decimal, so every one of these products stops compiling. With an integer multiplier the mixing worked because int promotes to decimal. A floating-point multiplier does not promote that way.

I have three options. I could move the whole margin pipeline to double, but these are money amounts. The report row keeps its margin fields as decimal and rounds them on read, so switching would spread float rounding into totals and clash with the row type. I could keep Comultiplier decimal, but that defeats the reason for the type change elsewhere. The narrowest option is an explicit (decimal) cast on the multiplier at each point of use. Only the multiplier crosses types, the remaining factors stay decimal, and I leave the order of operations alone. For an integral multiplier the cast is exact, so existing results do not move. I will leave the NCDEX forms as they are, including the parenthesised percentage divided by 100.

There are edge cases. The double-to-decimal conversion keeps only about 15 significant digits. A value like 0.1 therefore becomes exactly 0.1m rather than the binary approximation, which suits me here. An explicit cast throws OverflowException for NaN, infinity or out-of-range values. In the per-record loop that exception lands in the existing catch, which logs through LogWriter. That record then quietly contributes only partially to the totals, because the accumulations before the failing line have already been applied. I still need to check what wraps the SPAN blocks. A zero multiplier just zeroes the contribution, as before, apart from the nTENDER_MGN term in the MCX tender margin.

Other code that reads Comultiplier in decimal expressions will need the same treatment. That probably means other report classes, trade posting and cross-margin handling, and I need to search the project for every use. The data-contract or serialization side that carries the field also needs a look, so that clients expecting an integer are not broken.

Tests should pin down four things. First, an MCX position with a whole multiplier gives the same exposure, additional, special, tender and delivery margins as before. Second, a fractional multiplier such as 0.5 halves the exposure, additional, special and delivery margins exactly, while the MCX tender margin keeps its unscaled nTENDER_MGN term. Third, NCDEX keeps ignoring LotSize while applying the fractional multiplier. Fourth, in a SPAN case with known scenario arrays, _nSpanMargin, _nScan and _FuturePriceRisk scale linearly with the multiplier, on both the dSum branch and the ContractSpread branch.